Exporting a typing derivation to TeX is only half-supported today. The internal renderer produces the inference lines for a derivation node, but no public entry point gives the caller a complete proof tree for a bussproofs document. Each caller has to know to wrap the output in the prooftree environment itself. In addition, the `show` text of a derivation step should number the step by the choice path's identifier.

Right now `RenderTex` is internal. It walks a `RoseTree.TreeNode<Judgement<b>>`, emits each judgement's `toTex`, and reverses the children to undo the prepending done by `Create`. What it returns is only the body of the inference lines, with no surrounding environment, so outside code has no finished output to use. I want a public generic `toTex<TT>` that takes a node and returns the `RenderTex` output wrapped in `\begin{prooftree}` … `\end{prooftree}`, each marker followed by a newline. I prefer this to making `RenderTex` itself public. That function probably recurses, since it handles the children, and the wrapper has to be written once, at the top. Wrapping inside it would nest environments.

Separately, the step number in `show` reads `path.px`. I am switching it to `path.Id` and updating the comment to say so. The choice-path type probably needs checking to confirm `Id` holds the intended number.

A test should render a small derivation with at least two premises. It should check that the output has exactly one begin/end pair and that the children come out in their original order. It should also check that `show` prints the path's `Id` in the "|- (%d) %A : %A" format.